Across the business-layer classes, the GetDataList overloads copy their converted result into a local variable named list or lst and return that variable on the next line. This adds noise to many near-identical methods. Behaviour should stay exactly the same, but each method should read more directly.

Here, in the PointDonate class, both GetDataList overloads have the same shape. One takes a condition and an order, the other paging arguments. Each fetches a DataTable from pointDonateObj, passes it to ConvertDataTableToEntityList, stores the result in a List<PointDonateInfo> local, and returns that local. The local is used for nothing else, so I can return the conversion result directly.

The try/catch stays as it is. The conversion call still happens inside the try, so any exception thrown while converting is still caught by the same handler. The return type is unchanged, and I keep the dtb local because it keeps the fetch step readable. Other classes have the same pattern, among them payment, gift, stock, supplier, in/out bills, SMS and withdraw requests, so I apply the same edit to each for consistency. I don't expect new tests. The existing coverage of the list queries, if there is any, should keep passing, and that is the check that matters.